A project's dynamic field definitions cannot be read in the custom-data-field shape that the project wizard and field lists work with. Code that needs them, such as copying template fields into a new project, has to assemble them by hand every time. Projects should expose their dynamic fields directly as a set of custom data fields, keeping each field's description and value type.

Projects keeps its dynamic field definitions in ProjectsDynamicFieldsMaster. The project wizard, CreateAndEditProject, holds a CustomDataFields instance for its field list. So each caller has to convert the master entries into CustomDataExtensions itself. CustomDataExtensions is now getting Description and valueType properties, and a CustomDataFields wrapper with a CustomDataFieldsList is coming too. That makes a read-only property on Projects the natural place for the conversion: it builds a fresh CustomDataFields and maps each master entry's Description and valueType. The name getCustomFields is odd for a property, but it is probably what the wizard calls. I'm returning a new object each time rather than caching it, so callers that change the list can't alter the project's own definitions.

This probably relies on the master entries' valueType having the same type as CustomDataExtensions.datatypes, which I still need to confirm. If the project has no dynamic fields, the result is an empty list, not null. A test should check that the count, order, descriptions and value types match the master collection.